Two problems in the MIMO test plan. First, when the VSA chassis is set up and device setup fails, the failure is never reported: the pass/fail check afterwards looks at a result that setup never wrote to. Second, loading a waveform whose .HEADER or .ReadMe settings file has a bad or malformed entry raises an error and leaves that settings file open. The user then cannot fix or replace the file without restarting the application. Setup failures should be reported, and a failed header load should not keep the file open.

In the chassis setup path, the code calls `vChas.SetupDevice(new ResponseLogger())` and then tests `returnVal.Passed`. The logger that receives the setup results is thrown away, so `returnVal` still holds whatever it held before. A failing `SetupDevice` probably goes unnoticed and the run carries on as if the hardware were ready. The fix is to assign a fresh `ResponseLogger` to `returnVal` and pass that same object in, so the following check reads the real outcome.

The four waveform-loading paths share one pattern. Two handle the .WAVEFORM/.HEADER pair, which is read as binary at fixed offsets. The other two handle the .bin/.ReadMe pair, which is read as text lines through `Convert.ToDouble` after stripping labels such as "Sample Rate (Hz):". Each opens a `FileStream` directly on the settings file and then parses it. If a line fails to parse, or the binary read runs past the end, an exception escapes before the stream is closed. The handle stays open until the finalizer runs, and on Windows that keeps the file locked. The user who hits a bad header is then blocked from editing it.

I could wrap each block in `using` or try/finally. However, the readers are used across a long stretch of parsing with several locals, and restructuring four places risks changing behaviour. The simpler route is to read the whole file with `File.ReadAllBytes`, which opens and closes the file itself, and wrap the bytes in a `MemoryStream`. The `BinaryReader` and `StreamReader` work on it unchanged. Any existing `Close` calls on `headerStream` or its reader should still be harmless, but that is worth a glance. These settings files are small, so holding them in memory is no concern. A missing settings file still throws from `File.ReadAllBytes` rather than from the `FileStream` constructor. Whoever catches that should see the same kind of file-not-found error, though that needs a quick check.

For tests, I want to make the device setup report failure and confirm that `returnVal.Passed` is false and the failure branch runs. For the headers, I want to load a .ReadMe with a non-numeric sample rate and expect the load to fail. Then, in the same process, the file should be overwritten or deleted without a sharing error, and a corrected file should load. I want the same check for a truncated .HEADER on both WAVEFORM paths. Finally, a valid header must still produce the same sample rate, RMS and marker values as before.